The shim classes for the TeeChart Tools collection wrap every delegate in an explicit Delegate cast before handing it to ShimRuntime's SetShimPublicInstance and SetShimNonPublicInstance. The cast does nothing: every delegate already converts to Delegate on its own. It adds clutter to each setter, hides the lines that matter (method name, instance, parameter types) and is likely flagged as a redundant cast. Please drop it here and in the other shim files that use the same pattern. Shim behaviour must stay exactly the same: same methods matched, same per-instance versus all-instance scope.

Every setter in this ToolsCollection shim class follows one shape. It builds a Type array describing the target method's signature. It picks a method name and return type. Then it calls ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance, passing first the test's delegate wrapped in a (Delegate) cast. The per-instance setters pass the bound instance, or this.Instance for Clear, so the detour is limited to one collection. The static, all-instance setters and the ToolsCollection(Chart) constructor setter pass null. Non-public targets such as MoveDown, MoveUp and OnInsertComplete go through the non-public call.

The cast is the only thing I want to touch. Whatever is being cast, whether function, action, instanceMethod, value or the result of FakesExtensions.Uncurrify, is already a delegate type, and delegate types derive from System.Delegate. The conversion is implicit, so the cast is an upcast the compiler does anyway. It makes every line longer and pushes the arguments that carry meaning further right. It is probably reported as a redundant cast by the IDE analyzers.

The one way removing an upcast can change behaviour is overload resolution. If SetShimPublicInstance or SetShimNonPublicInstance had an overload taking some more specific parameter, or object, the argument's static type could select a different overload once the cast is gone. I need to check ShimRuntime's signatures before relying on this. My working assumption is that each has a single shape whose first parameter is Delegate, in which case the call binds identically. A null delegate passed from a test also behaves the same with or without the cast, since the runtime receives null either way.

I am deliberately not rewriting anything else in these setters. I considered inlining the local name, returnType and parameterTypes variables into the call to match the shorter Clear setter, but that would mix a cosmetic edit with the risk of changing an argument. The parameter arrays are where correctness lives: typeof(Tool) versus typeof(Type) selects between the two Add overloads, an empty array versus typeof(bool) separates the two Clear overloads, and OnInsertComplete's second parameter must be object. So I keep the change to the cast alone. The instance argument, the public or non-public choice, the names and the type arrays all stay untouched. That includes the (object) casts on the instance argument; they are outside this cleanup.

The same cast appears in other shim files: the Chart shims for the ChartRect getters and CheckTitle, the AxisMaxMin editor shims (with an extra layer of parentheses around the cast), and the BlueSkyTheme constructor and SetDefaultValues. Those get the same treatment so the pattern is uniform. Any further files using this call shape probably need a search for "(Delegate)" next to SetShim, and each should be checked for the same overload concern.

For verification, the project must still compile, ideally with fewer redundant-cast diagnostics. The existing shim-based tests should pass unchanged. A focused test should assign a per-instance shim, for example Add(Tool) or IndexOf, inside a ShimsContext and assert two things: the detour fires on that collection and not on another one, and the all-instance variant with a null instance affects every collection. A test on one non-public member such as MoveUp would confirm the non-public path still resolves.